When editing an encrypted properties file, only the first change of a session reliably reaches the saved file. A second edit in the same session should also be saved, still encrypted, and both values should read back after decryption.

Today each save in security mode encrypts `_document` in place, saves it to `_filename`, and then calls `Decrypt` on it, expecting the tree and grid to keep working on plain elements. But `_element` and the entries in `_nodes` are references taken from the document before encryption. The encrypt/decrypt round trip probably swaps in new nodes instead of restoring the same objects. If so, the next edit calls `ReplaceChild` against nodes that are no longer in the live document, and that edit is lost or fails.

Rather than trying to make `Decrypt` restore the very same node instances, I will leave `_document` untouched. I will clone it, encrypt the clone, and save the clone, so the in-memory tree always stays plain. The unencrypted path still saves `_document` directly.

The test should open the encrypted file as admin and set both Server and Port in one session. It should then check that the file does not contain the group name "Kapcsolat", and that a decrypting reader gets back "a" and 1. That also covers the simple encrypted read-back test, which can go.